After a new-to-old concrete bond shear calculation, the brief is saved as 增截面柱受剪设计.OUT. That overwrites the brief of the enlarged-section column shear job, and this job's own brief is never where 查看简报 or the stale-brief cleanup look. Each job's brief should keep its own name.

After computing, this form reads text8.tex and copies it into the project folder, at StaticParameter.PATHL plus 增截面柱受剪设计.OUT. That name looks carried over from the column shear form. 查看简报 and the pre-run deletion in Delete_OUT_Click both resolve the file through MainForm.OutName, the first with KEYID and the second with KeyidOf of the clicked menu item. So this job's brief is probably never shown or cleared, and it overwrites another job's brief. I rename the copy target to 新旧混凝土结合剪.OUT rather than have the viewer fall back to whatever text8.tex holds. The shared scratch file can belong to whichever job ran last, and the per-job name keeps briefs apart.

I still need to confirm that OutName maps this form's KEYID to exactly 新旧混凝土结合剪.OUT, and add a case there if it does not. The nearby comment says the title prefix has three letters, but "CALLAREL" has eight. I'll correct it, and check that button3_Click really strips eight characters. A test should run the job and assert the brief appears under the new name while 增截面柱受剪设计.OUT stays untouched.